The certificate validation callback in the HTTP request helper is named with an "X" where "Certificate" belongs. The typo makes the code harder to read and harder to search. Anyone grepping for certificate handling misses it. Please give the method its correct spelling everywhere it is used, and keep the request methods behaving exactly as they do today.

The class has a private method, customXertificateValidation, that matches the signature ServicePointManager.ServerCertificateValidationCallback expects. It returns true only when the SslPolicyErrors value is None. Two request methods assign it to the callback before setting SecurityProtocol to Tls, Tls11, Tls12 and Tls13. One of those methods also sets Expect100Continue. The method name is simply misspelled, with "Xertificate" in place of "Certificate". That makes it awkward to find next to the ServerCertificateValidationCallback property it is wired to.

I'll rename the method to customCertificateValidation and update both assignments so they point to the new name. I'm keeping the name rather than switching to an inline lambda, because the named method is shared by both request paths and a rename is the smallest change. The method body and signature stay the same, so the callback still rejects any policy error. The method is private, so no caller outside this class should be affected, though I'll still search the project for the old name to be sure. No test needs to change for a pure rename. If anything, a test should confirm that a request to a host with a valid certificate still succeeds and one with a policy error still fails.